The UI code uses vague local names such as `obj` and `item` for instantiated window views and template rows. That makes window creation and store row building harder to read. The names should say what each object is, with no change in behaviour.

In `UIWindowManager`, the method that creates a window loads the prefab from `Resources` under "UI/" plus the prefab name. It instantiates the prefab into a local called `obj`. It then names it, deactivates it, parents it under the anchor's transform, resets its local position and scale, and stores it in `mUIObject`. The name `obj` says nothing about its role. Renaming it `view` makes clear that it is the window's visual root. The same kind of tidy-up applies elsewhere. In `UIStore.AddRow`, `item` becomes `templateRow` so it reads apart from the cloned `row`. In `UIToolkits.Instantiate` I drop the redundant `as GameObject`, since the generic `Instantiate` already returns that type.

I leave the `as GameObject` cast in the manager as it is, because `Resources.Load` returns a plain `Object` there. This is a rename only. Every use of the local has to change consistently, or compilation breaks. No test is needed beyond a build and a quick check that windows and store rows still appear.